A CustomPin that is put on the map before its icon image is set makes the Android renderer fail, because it decodes a null byte array. Such a pin should show the default marker. Once its icon arrives later, the marker should pick that icon up.

Today GetIconFromByteArray passes the pin's image straight to BitmapFactory.DecodeByteArray and reads p_arbImage.Length. A pin with no IconImage therefore cannot be rendered. The IconImage setter also logs value.Length, so clearing the image fails there too. I make both tolerate null. In the renderer I return a null BitmapDescriptor, which gives the default marker. I choose this over making up a placeholder image, because Google Maps already treats a null icon as the default.

The existing test PinChanges_UpdateTheirMarker builds its pin with the Pin helper, which probably sets an icon. It then checks that the title and position follow and that the icon object changed. I rewrite it to create a bare CustomPin with just a Label and a Position. The test then asserts that the marker's Icon is null at first. After the label, location and icon updates, it checks that Title and Position follow and that Icon is no longer null. This shows a pin can go from the default marker to a real icon.